The two small parsers that turn an HTTP POST body or a flat JSON string into a dictionary are hard to read and review. Their state flags and buffers have opaque names such as task, zadacha, t, z, ktvsi, s, ss2, str and str2. These names say nothing about which part of a key/value pair is being read. Anyone fixing a parsing quirk has to work out the state machine from scratch first. I'd like these names to describe what each one tracks, with the doc comments matching. Parsing results must not change for any input.

HttpPostToDictionary walks the body one character at a time using two booleans. One flag says we are collecting a key, and the other says we are collecting a value. Two strings hold the key and value being built. The very first character always goes into the key. An '=' seen while reading a key switches to the value. An '&' seen while reading a value stores the pair and starts a new key. The last character of the input, when it is read as part of a value, stores the pending pair, and a trailing '&' is dropped. JsonToDictionary has four flags. Two mean "a key (or value) is expected next", and two mean "we are inside a quoted key (or value)". It also has an escape flag and two buffers. Structural characters only count when neither quoted-string flag is set.

Nothing here is actually broken. The problem is readability. With names like task and zadacha for the first pair of flags, t and z for the in-quote flags, and ktvsi for the escape state, I can't tell which branch handles what without tracing a sample input. The existing doc comment on JsonToDictionary even has to spell out what task/zadacha and t/z mean. That is a sign the names are doing no work. I'll rename so the code explains itself. In the POST parser the two flags become inKey and inValue, and the buffers become key and value. In the JSON parser the "next" flags become expectKey and expectValue, the in-quote flags become inKey and inValue, the escape flag becomes escaped, and the buffers again become key and value. Reusing inKey/inValue across the two methods is fine because they are separate locals, and in both methods they mean "currently reading characters of this part".

The JSON flags are clearly meant to be mutually exclusive: every branch resets the other flags. That suggests replacing them with a single state enum. I'm deliberately not doing that now. Collapsing the booleans would change the branch conditions, and the order of the else-if chain matters. For example, the structural checks test only the in-quote flags, not the expect flags. A pure rename keeps every condition and assignment in the same place and order, which makes it easy to check line by line. A restructure can follow on its own once the names make the logic obvious.

Because this is only a rename, every existing behavior stays as it is. That includes the first POST character always landing in the key even if it is '=' or '&'. It includes an unquoted JSON value such as 5 or true being stored as an empty string, and nested object keys merging into the same map. It also includes a backslash making the next character literal with no escape decoding, with the escape flag shared between keys and values. I won't touch any of these here. If any of them turn out to be wrong, that is separate work.

Besides the locals, I have to update the summary comment on JsonToDictionary and the inline comments that name the flags. One is the note that structural characters count only when the quote flags are false. The other is the note that the escape flag is shared. Otherwise the comments would refer to identifiers that no longer exist. The method names and signatures stay the same, so callers are unaffected.

A test should fix the current outputs before and after the rename. For POST bodies it should cover "a=1&b=2", a trailing '&', a trailing '=' that yields an empty value, and a leading '='. For JSON it should cover a simple two-pair object, "{}", a quoted comma or brace inside a value, an escaped quote, "\n" becoming n, and an unquoted numeric value coming out as "". Identical dictionaries across all of these would show the refactor is behavior-neutral.